The command that builds the TORTAZO block along a selected polyline is hard to read and maintain. Many of its local variables have cryptic or misleading names: a displacement vector is called a "normal", angles are "mangle", polylines are "glu", and so on. There are also throwaway temporaries and a stray double semicolon. I'd like the method cleaned up so each name says what the value is and the noise is gone. Behaviour must not change: the generated geometry, layers, transforms and messages should be exactly as they are now.

The method opens the selected path and checks that it is a Polyline, printing a Norwegian message and returning if not. It then either clears an existing block's contents, erasing Solid3d, Polyline, Line and Surface entities, or creates a new BlockTableRecord named with a prefix and a GUID. After that it moves an inner copy of the path to the origin and builds section lines, offset curves, regions, sculpted solids and extra array polylines into the block. The logic is fine, but the naming gets in the way of reading it.

Most of the trouble is names that mislead or mean nothing. `normal` holds the vector from the polyline start to the origin, which is a displacement and not a normal, so `toOrigin` fits. `firstderic` is a misspelled first derivative and becomes `firstDerivative`. `mangle` is the rotation angle and becomes `angle`. `m1` is the combined displacement-and-rotation matrix and becomes `transform`. `glu` is the 2D plan polyline being built and becomes `planPolyline`. `getPto2d`/`getPto2d2` become `p1Pto2d`/`p2Pto2d`, which matches the sibling branch that already uses those names. `offsetCurves2` and `entity1` become `offsetCurvesAtX` and `offsetEntity`, and `bn` becomes `arrayPolyline`. `str` is really the block name prefix. The switch pattern variables `polylineIds` and `lineIds` hold single entities, not ids, so `polyline` and `line` are right. I also drop the doubled semicolon after the WriteMessage call.

I am renaming in place and not pulling the repeated "derivative, angle plus π/2, displacement times rotation" sequence into a helper. That helper is the obvious next step, since the same block appears three times. But extracting it changes structure, and I want this step to be provably behaviour-neutral so it is easy to review. The same goes for the two temporaries, `s` (the surface made from the face) and `coll` (the array of unit surfaces). I fold them into their single call sites. Argument evaluation order stays the same, so `Surface.CreateFrom(face)` and `unitList.ToArray()` run exactly as before.

The real risk in a rename like this is name collision. C# does not allow a local in a nested scope to reuse the name of a local in an enclosing scope, so I need to check the enclosing method for existing `polyline`, `line`, `angle`, `transform` or `planPolyline` locals. In particular, the `case Polyline polyline` pattern variable has to sit in a scope that does not enclose the later `offsetEntity is Polyline polyline` pattern. As far as I can tell they are in separate branches, but the compiler will confirm it. `angle` and `transform` are declared in sibling blocks, so reusing them is legal. I also have to be careful that `line` does not shadow a type or member that a later expression relies on.

Nothing outside this method should need to change. All the renamed identifiers are locals or pattern variables, and the block name prefix value stays exactly "TORTAZO_", so existing blocks are still recognised the same way. The user-facing message text stays identical.

A test, or a manual check in AutoCAD, should pin down that nothing changed. Running the command on the same polyline and feature definition before and after should produce a block whose name starts with the prefix, with the same count and kinds of entities (plan polylines, offset polylines, regions, sculpted solids), on the same layers and at the same transformed coordinates. Both the fresh-block path and the clear-existing-block path should be covered. A non-polyline selection should still give the same message and stop.